The logging helper AppLog exposes the same NLog logger under two names: the field `Log` and a `Logger` property that simply returns it. Code across the project uses both, so reading or searching logging calls means checking for two spellings of one thing, and new code keeps picking either at random. I want one way to reach the application logger, used everywhere, including every timing message the codec benchmark writes, with no change to what gets logged, printed or collected in the results list.

Today AppLog declares `public static readonly NLog.Logger Log` and, next to it, `public static NLog.Logger Logger => Log`. The property adds nothing: it returns the same instance as the field. The codec benchmark class goes through the alias in all eleven places where it logs a result, from the large-difference and large-prefix timings, through the twenty-byte and thirty-two-byte runs and the byte-equality check, to the final checksum message. Each of those spots builds the text with `string.Format` over `ResourceLookup.GetString`, adds it to `results`, calls `AppLog.Logger.Info`, and then writes it to the console.

The problem is not a runtime fault but duplication. Two public names for one logger make the logging surface harder to read and grep, and they invite drift. The same pattern exists elsewhere: FormStyler is reached through `Current` and `MainForm` in some places, and I mean to settle those on `Instance` in the same pass, so the project ends up with a single accessor for each singleton-like thing.

I keep `Log` and drop `Logger` rather than the other way round. `Log` is the real storage, a readonly field set up in AppLog's static constructor, while `Logger` is only a forwarding property. Removing the property touches one line in AppLog, whereas removing the field would force the logger's creation to move behind a property. I also prefer outright removal to marking the property obsolete for a while: AppLog is `internal`, so every caller lives inside this project and the compiler will point at each one that I miss. There is no outside consumer to give a grace period to.

Behaviour should not move at all. The property and the field yield the identical `NLog.Logger` object, so `Info`, `Error`, `Trace` and `Fatal` go to the same targets with the same levels and text. In the benchmark, the order of adding to `results`, logging, and writing to the console stays exactly as it is. The format strings, resource indices and the millisecond arithmetic from `ElapsedTicks` and `Stopwatch.Frequency` are left alone. Nothing about the Trace switches that AppLog reads once in its static constructor depends on which name is used, since both reach the same static class and trigger the same initialisation.

Besides the benchmark, the caller set includes Program (the error path, the startup hardware-info message and the shutdown trace) and UpdateChecker, and probably more files I still need to sweep; a project-wide search for `AppLog.Logger` and a clean build will confirm none remain. The FormStyler accessor rename touches Program's exception-reporting code and UpdateChecker's post-download close, and I should check that `Instance` exists on FormStyler with the same nullability before pointing those calls at it.

For verification, the main guarantee is that the project compiles with the alias gone, which proves no call site still relies on it. Beyond that, a test of the benchmark should pin down that each run still appends the same number of formatted messages to `results` in the same order, and that a configured in-memory NLog target receives exactly those strings at Info level. That shows the rename did not alter what is logged or collected.